The editor's drag-and-drop service file no longer lines up with the client data model: it still imports Simulation and Canvas as namespaces, plus a view-model enums namespace it probably no longer needs. The editor should build cleanly against the current data model, with no behaviour change.

This service file imports SimCentral.Client.DataServices.DataModel.Simulation and SimCentral.Client.DataServices.DataModel.Canvas as namespaces, along with Ixvoto.Utilities.ViewModel.Enums. Simulation is now a type that holds the members this code uses. The graphical container info the drop code relies on probably now lives directly under DataServices.DataModel, and the editor resolves it through a project-wide global alias. So the Canvas import has nothing left to supply, and the enums import likely has no users here.

The least disruptive fix is a using static on Simulation, so the nested members resolve unqualified as they do today, and dropping the Canvas and enums imports. I prefer this to rewriting every reference with a Simulation prefix. A per-file alias would duplicate what the global usings already cover. Sibling editor files need the same cleanup of stale imports. The check that matters is that the editor compiles with no new ambiguous-name errors between the global aliases and the static import. Drop behaviour should stay unchanged.